The game form's code is hard to follow because many of its names say nothing. The question being asked lives in a field called `temp`. The loaded question pool is `arrayList`. Several unrelated locals are all named `nl`, and there are `nlStraight`, `nlDown` and `gameOverNL`, whose meaning is unclear. `nlStraight` actually holds the locked-right state.

I want each field and local to say what it holds, so the question, maze and game-over logic can be read and changed with confidence. Gameplay, saving and loading must behave exactly as they do now, and the existing tests must keep passing.

The form keeps the question on screen in a private field named `temp`. It is created on new game and load game, replaced each time through `temp.GetQuestion` on the pool, cast to the multiple-choice, true/false or sound subclass, and compared against the player's letter on submit. The pool itself sits in `arrayList`, filled from `LoadQuestion.ReadIn()`. The submit handler tracks the end-of-game outcome in an int `gameOverNL`. It stays 0 while play continues, is set to 1 when the player asks to play again and to 2 when they quit, and is then branched on with `< 1` and `== 1`. `MoveUser` reads `maze.UserLocation()` into `nl`. `DrawMaze` reads `maze.LockedRight()` into `nlStraight` and `maze.LockedDown()` into `nlDown`. The toolbar handler stores each confirmation dialog's result in yet another `nl`.

None of this is a bug, but the names work against whoever reads the code. `temp` suggests a throwaway value when it is really the central piece of per-turn state. `nlStraight` hides that it comes from `LockedRight`. The several `nl` locals mean different things in different methods. I'll rename them after what they hold: `currentQuestion`, `questionList`, `gameOverChoice`, `location`, `lockedRight`, `lockedDown`, and `confirm` for the dialog results.

The code invites bigger cleanups. `gameOverChoice` wants to be an enum instead of magic 0/1/2. The sixteen near-identical lines in `MoveUser`, and the long if/else chains in `DrawMaze`, could become loops over arrays of picture boxes. I'm deliberately not doing either here. An enum changes the comparisons, and loops change which controls are touched and in what order. I want this step to be a pure rename that can't change behavior, so any later restructuring can be reviewed on its own.

The risky part is anything that refers to these names as text rather than as symbols. The test helper reaches into the form by field name with `Get<Question>("temp")`, both in `Choose` and where it captures the question being asked. The compiler won't catch those, so both strings must change to `"currentQuestion"`. Otherwise the lookup fails at run time instead of at build time. The project probably has no other reflection on the form, but a project-wide search for the old names is still worth it. The form also holds a `BinaryFormatter` for save and load. If only `savedMaze`/`Maze` state is written, renaming form fields doesn't affect existing save files, but I still need to check what `SaveGame` actually serializes. The local renames are scoped per method or per branch, so the separate `confirm` variables in each toolbar branch don't clash, any more than the separate `nl` variables did.

Beyond that, every use has to move together: the field declarations, the re-initialisation in new game and load game, the reads in the submit handler (`Answer`, `Correct`), and the type dispatch with its casts to `multQ`, `trueQ` and `soundQ`. Comparisons stay as they are, including `gameOverChoice<1` and the `lockedRight[i]==0` checks. The indices stay as they are too, including the gaps at 3, 7 and 11 in the right-lock checks.

For tests, the existing flow is the right pin. It submits with no choice to get the warning text, picks the correct option through the renamed field, submits, and asserts that the captured question is marked `Correct`. That confirms reflection still finds the live question under its new name. It also confirms that the field the submit handler updates is the same instance the test captured. A wrong-answer path through `Choose(false)` should likewise behave unchanged.